The index-creation code in the policy repository is noisier than it needs to be. In three places, one after inserting policies and two guarded by `isNewIndex`, it builds the index key definition in a separate local with a fully qualified `MongoDB.Driver` type. That local is named `IndexModel` and differs only by case from the `indexModel` variable next to it. This makes the blocks harder to read and easy to misread. I want these spots to be concise and consistent, with no change to which indexes are created or when.

Each of the three index blocks first builds a `MongoDB.Driver.IndexKeysDefinition<MIPolicy>` from `MongoDB.Driver.Builders<MIPolicy>.IndexKeys.Ascending(...)`. One indexes `pol_id` after `InsertMany`. The other two index `cust_nat_id` inside `if (isNewIndex)`. The definition goes into a local named `IndexModel`, which is then wrapped in a `CreateIndexModel<MIPolicy>` called `indexModel`. Two locals whose names differ only in case sit side by side, and the fully qualified names add clutter. `CreateIndexModel` is already used unqualified, so the driver namespace is probably imported, but I'll confirm that `Builders` resolves without qualification and doesn't clash with any other `Builders` type in scope.

I'll pass `Builders<MIPolicy>.IndexKeys.Ascending(...)` straight into the `CreateIndexModel<MIPolicy>` constructor and drop the intermediate local. I considered keeping the local and just renaming it. That would still leave two lines per block for something that reads naturally as one. I also considered a shared helper taking the field expression, but that adds a new member for three call sites. The constructor call is short enough inline.

Behaviour should stay identical: same fields, ascending order, same `isNewIndex` guards, and the same unawaited `CreateOneAsync(...).ConfigureAwait(false)`. I'm leaving that async call exactly as it is, because this work is only about readability. A test should check that after inserting policies the collection has an ascending index on `pol_id`. It should also check that when `isNewIndex` is true an ascending index on `cust_nat_id` exists. Because creation isn't awaited, the test may need to wait or poll before listing indexes.